Several names in the server admin code are misspelled. There is a public delete method spelled "Delate", a parameter named "defalut", a loop counter named "iIndzex", and a callback handler with a stray "2" suffix. These should be renamed so the code reads correctly and callers, including tests, can find the methods by their proper names.

MicrPOS.DelateDevicePosInfo removes a pos device row. GetSetParmByPosId returns its defalut argument when the lookup result is null. Neither has a logic problem; the names are just misspelled. Renaming the public static method is a breaking change. Every call site has to move with it: the form's delete handler, which calls it only after the service reports success, and the test that calls it with db. Other callers probably exist too, so I need to search the whole project before building. I'd rather rename outright than keep an obsolete forwarding alias, because nothing outside the solution should depend on this method.

Renaming the parameter to defaultValue is only a problem if some caller passes it by name, and that needs a check. The iIndzex counter and the frmItemSelect_SelectItemsCallback2 handler are local to the form. Before I drop the "2" I must make sure no other handler already uses the plain frmItemSelect_SelectItemsCallback name. The existing tests should keep passing unchanged once they use the new method name, including the one that deletes one device row and asserts a single row remains.